Two comments in FrmBankPayRecRT's load code still say awry and awrz live in ".2", a name that no longer matches the partial class file that holds them. A reader following these comments looks in the wrong place. The comments should name the right file.

The load code of FrmBankPayRecRT calls awry before the data loads and calls awrz once the mode switch has set awiq. Each call has a comment saying where the method is defined, written as ".2's awry" and ".2's awrz". The other half of the partial class is now referred to as ".Commands", so ".2" sends a reader to a file name that no longer applies. I only need to change that file reference in both comments. The rest of each comment stays as it is, and no code changes: the call order, the reason awry runs before loading, and awrz depending on awiq are all unchanged.

The other files that change alongside this one probably include the rename itself. Those files, and any other comment that still says ".2", still need a look so the references agree. There is no behaviour to test here; building is enough to confirm nothing outside the comments was touched.